The card-game scripts, starting with the deck class Mazos, are full of long, redundant access chains. They fetch a script's own component from its own GameObject, step back to `.gameObject` from something that already is a GameObject, and write `.transform.parent.gameObject.transform.parent` where `.transform.parent.parent` means the same thing. Some casts are redundant, such as casting a bool to bool, and some parentheses serve no purpose. All of this makes the deck-shuffling, drawing and discard code hard to read and review. The code should be tidied so it reads plainly, with game behaviour exactly unchanged. Nearby scripts with the same habits should get the same treatment.

Mazos is a MonoBehaviour holding a `cartas` list of card GameObjects, plus references like `cementerio` and `area_cartas`. Inside its own methods it keeps writing `gameObject.GetComponent<Mazos>().cartas`. That looks up the very component the code is already running in. It also goes through `cartas[i].gameObject.GetComponent<RectTransform>()`, even though `cartas[i]` is already a GameObject. I can simply use `cartas` and `cartas[i].GetComponent<...>()` directly. The same applies to `temp.gameObject.SetActive`, `temp.gameObject.transform`, and `GetChild(i).transform.gameObject`. GetChild returns a Transform, whose `.transform` is itself, so `.gameObject` on it is enough.

The one chain that needs thought is `temp.transform.parent.gameObject.transform.parent`. A Transform's `gameObject.transform` is that same Transform. So the expression is exactly `temp.transform.parent.parent`. Re-parenting the card to its grandparent stays as it is. It would only throw if the parent were null, and it would do so in both forms, so nothing changes there.

I am leaving `cementerio.GetComponent<Mazos>().cartas` as a lookup. `cementerio` is probably a GameObject field, so the GetComponent call is really needed and not redundant. Caching it in a local would be a separate refactor. The same goes for the string-named `StartCoroutine("Cardstomazodraweffect2", parametros)` and the `mazo.ToString().Equals("Deck_personal")` check. They may deserve attention later, but changing them risks behaviour, and this pass is only about readability. In `Cardstomazodraweffect2` the `(bool)` casts on `getselected_aliado()` and `getselected_enemigo()` can go. They are already used directly as bools in conditions elsewhere, so they very likely return bool; I'll let the compiler confirm that once the casts are gone. The parentheses around `parametros[1]` add nothing either.

The same patterns show up in other scripts, and I'll apply them there too. CardGame has `GetChild(...).transform.gameObject` chains. It also calls `cementerio_aliado.GetComponent<Mazos>().cartas`, which suggests those fields are typed as Mazos. If so, `.cartas` can be read directly, and I need to check the field declarations before dropping GetComponent. The menu scripts have parent-of-parent and child-of-child chains. Map calls `child.transform.GetChild`, where `child` is probably a Transform from iterating `transform`. Drop calls `card.GetComponent<Card>()`, which is redundant if `card` is already a Card. Player calls `objeto_en_colision.gameObject.GetComponent`, and GetComponent works on a Component just as well as on a GameObject. For each of these I have to confirm the variable's static type, so the shortened expression still compiles and resolves to the same object.

Edge cases are minimal, because every rewrite is an identity. There is one subtle point with Unity's destroyed-object null semantics. Going through `.gameObject` on a destroyed component throws, while calling GetComponent on it directly throws too, so failure modes match. Nothing here relies on the lookups returning a fresh instance.

To verify, the project should compile cleanly. A quick play-through should cover a few flows. Reshuffling the discard pile back into the deck should still centre the cards with anchors at (0.5, 0.5) and localPosition (0, 0, 1). Drawing should still parent cards under `area_cartas` after the delay. Discarding should still move cards to the grandparent and then into the target deck or cementerio. A tie round should still park cards in `cards_empate`, inactive. Opening the inventory and exit menus should still resolve the Player two levels up.